The camera controller is hard to read in a few spots. Where it creates the fallback "Camera Looker" object, it uses a throwaway temporary variable it does not need. In the two chase-camera blocks, the world-space copy of the look direction is called `lookDir2`, which sits right next to the local `lookDir` and gives no hint of which is which. I'd like this tidied so the code reads clearly, with camera behaviour staying exactly the same. Right now it is too easy to pass the wrong vector to `LookRotation` while editing.

When `lookObj` is unassigned, the controller makes a new GameObject named "Camera Looker". It stores it in a local `templook` and then takes its transform. The local is used only on the next line, so I can set `lookObj` directly from the new object's transform. The object's name and the branch condition stay as they are.

The bigger problem is naming. In both the snap-to-position block and the normal follow block, `lookObj.TransformDirection(lookDir)` is stored as `lookDir2`. Meanwhile `camPos` is still built with `TransformPoint` from the local `-lookDir`. So one block holds a local-space vector and a world-space vector whose names differ only by a digit. The camera rotation needs the world-space one, and that is easy to mix up. I'll rename it `worldLookDir` in every place it appears: where it is declared, the `tr.rotation` assignment, and the `Quaternion.Angle` check that clears `snapToPosition` below 5 degrees.

I could also fold the shared calculation into a helper. The two blocks use different speed offsets, though (velocity magnitude versus `SpeedPercentage` times `speedMultiplier`), so a pure rename keeps the risk lower. Each `worldLookDir` is declared separately in its own block, which is probably a separate scope like `lookDir2` was, so the rename should not cause a redeclaration error. The compiler will confirm that. Nothing outside these blocks should refer to `lookDir2`. For testing, I'd check that camera position and rotation in both modes match what they were before for the same vehicle state, and that snapping still ends.